The eligibility inquiry test for the Verify button builds its providers, insurance, patient, case and appointment rows with long hand-written insert statements and key lookups. Other test classes need the same kind of setup, so the pattern repeats. It also reads the 270 folder from billing settings by hand. Worse, the written 270 file is deleted only after every assertion passes, so a failing check leaves a stray file in the shared folder that can confuse later runs. I want this test to set up its data the way the other billing tests do, and to always remove the file it produced.

Today `NewCase` builds each row in two steps: it calls `swglobals.GetKey` for the next key, then runs `Scalar` with a full insert statement and a parameter list. It does this for providers, insurance, patient, cases and appointments, which makes five key lookups and five inserts that all have the same shape. The appointment insert even fetches its key inline inside the argument list. The test then reads `edi270_path` straight from `billing_settings` and creates the directory by hand. It clicks Verify and asserts on the case statuses and on the contents of the 270 file. Only after all of that does it delete the file.

The weak point is that last step. If `Assert.Empty` on the dialogs fails, or a status or EDI segment check fails, the test throws before `IO.File.Delete`, and the 270 stays in the folder. The other job tests share that connection and the settings, so leftover files are exactly the kind of state that makes later failures hard to read. The plan is to take the file name from `edi270_file` right after the form closes, then wrap every assertion in a Try whose Finally deletes the file. The dialog check has to move inside the Try as well. To do that I keep the result of `Answering` in a local and assert on it afterwards, rather than asserting inline during the click.

For the setup I'll use the shared helpers in the common test module. `AddRow` takes the table, the key column, a column list and the values. It gets the next key through `GetKey`, inserts the row and returns the key, which matches what each block here does by hand. `Setting` is probably the same helper that the billing responses tests used privately: it reads a `billing_settings` column and creates the directory. Those tests are dropping their own copy, so this test should use the shared one rather than keep its own query. I could add a private helper inside this class, but that just copies what the shared module already offers and what the submit-claims and responses tests now use.

There are edge cases to watch. `AddRow` presumably binds the values in order against the column list, so the order must match exactly. For cases that order is patient, provider, insurance, policy number, then the literal "Failed" status. The appointment still needs `Date.Today.AddHours(9)` so the case shows up among today's unverified patients. The literal values from before carry over unchanged: 'Robert', 'Smith', the NPI, 'Verify Payer', '60601', 'VP777', 'Ann'. The file-name lookup stays outside the Try. If no row was written, that read does not fail but returns Nothing, so there is no name to delete and the Finally throws when it combines the path with it.

Nothing else in this class depends on the old inline SQL, because `NewCase` still returns patient id and case id. The `Status` helper and the grid handling stay as they are. I do still need to check that the shared `Setting` really creates the directory, since the old code called `CreateDirectory` itself.

The test should still pin down the same behaviour. With two failed cases listed, ticking one and pressing Verify shows no dialog and marks only the chosen case "Under Verification". The other case stays "Failed". The 270 starts with ISA and carries GS*HS, ST*270, the payer NM1 with VP777, and the subscriber NM1 for Chosen/Ann with POL270A. It never mentions "Other". The new part is that the file is removed whether or not those checks pass.